The mobile network settings tree always builds and shows an SMS events subpage backed by SmsEventsShellUserControl. That page only works in the WPF build. Non-WPF builds should leave it out of the GSM subpages and keep the other subpages in the same order.

Right now the configuration setup always creates a ConfigControlDescription for Resources.Settings_SmsEvents with typeof(SmsEventsShellUserControl). It attaches that description to gsmSettings, after the SMS page and before the operator list. The AddChild order sets the subpage order, so in every build the page sits in the third slot. SmsEventsShellUserControl probably exists only under the WPF build, so I'll put the WPF conditional around two things: where smsEventSettings is created and where it is added. Guarding only the AddChild would leave a reference to a type that other builds may not have. Everything else stays as is. GPRS, SMS and operator list keep their order, and the later AddRange still comes after all the AddChild calls.

I still need to check that the control and any related files are excluded or guarded the same way in non-WPF projects. A test should confirm the GSM children in both builds: gprs, sms, smsEvents, operator with WPF, and gprs, sms, operator without it.